Startup code that only cares about the primary controller must still pass an instance number to read the dark-mode preference early. It should be callable without one and default to the first instance. The valid-antennas setting should also be stored the same way as its neighbouring settings.

PeekDarkMode(int instance) reads DarkMode from the settings file before Initialize() runs and returns false if the file is not found. Every caller has to supply an instance, even early startup paths that probably only deal with instance 0. A default parameter value of 0 lets those callers omit it. Existing calls that pass an explicit instance still compile and behave the same. I prefer this to adding a second parameterless overload because it keeps a single method.

ValidAntennas is currently an auto-property initialised to "ANT1". Nearby settings such as _preferredRadioSerial and _ampSerialNumber use private static backing fields. I am turning ValidAntennas into a plain getter and setter over a _validAntennas field, probably so other code in the class can work with the field directly, as it likely does for those settings. That field has to be declared, and it needs to keep "ANT1" as its default so that behaviour is unchanged. I still need to check whether load and save logic elsewhere should use the field. A test should confirm that ValidAntennas still starts as "ANT1", that setting it round-trips, and that PeekDarkMode() matches PeekDarkMode(0).